The launcher's main window code is hard to read because it spells out full namespaces all over the place: file and path calls appear as System.IO.Path, System.IO.File and System.IO.Directory, the module checkboxes as System.Windows.Controls.CheckBox, and one JSON call as System.Text.Json.JsonSerializer. Other lines in the same file use the short names, so the style is inconsistent. I want the whole file to use short type names consistently. Behaviour must not change: the same settings files are written and read, and module checkboxes, game selection and launching work as before.

The code-behind mixes two styles. `IsInstalledGameValid` already calls `File.Exists`, and the constructor and `LoadModulesOff` use `JsonSerializer` unqualified, so `System.IO` and `System.Text.Json` are already in scope. Yet most path and file work is written as `System.IO.Path.Combine`, `System.IO.Path.GetFileName`, `System.IO.File.WriteAllText`, `System.IO.Directory.CreateDirectory`, and so on. That covers the `_gamePathFile` initializer, the config path in the constructor, the game picker, `Play_Click`, module and option persistence, and saving and loading the game path. Checkboxes built in the modules panel are written as `System.Windows.Controls.CheckBox` in three places.

The likely reason for the long form is caution about name clashes. In WPF code `Path` can mean `System.Windows.Shapes.Path`, and `CheckBox` exists in Windows Forms too. As far as the usings at the top go, only `System.Windows`, `Microsoft.Win32`, `ZalmeLix.Licensing` and the BCL namespaces are imported, and none of those defines a second `Path`, `File`, `Directory` or `CheckBox`. So the long names add nothing except noise. I'll still check the project's global or implicit usings, for example whether Windows Forms is enabled or `System.Windows.Shapes` is imported globally, because that would make the short names ambiguous and stop the build.

I'll add `using System.Windows.Controls;` and then shorten every qualified reference. I could leave the file alone or only shorten the `System.IO` ones, but then `CheckBox` would stay long while the XAML-generated fields like `ModulesPanel` and `StatusText` are already controls used without qualification. One using line plus short names everywhere is the smallest change that makes the file consistent. I'm not adding aliases like `using IOPath = System.IO.Path;`. Without a real clash, an alias would just be a new name for readers to learn.

I need to check that the new namespace brings in nothing that shadows a name the file uses. `System.Windows.Controls` has many types. As far as I know it has no `Path`, `File`, `Directory`, `Process` or `JsonSerializer`, but the compiler is the real judge of that. `Process` and `ProcessStartInfo` are already unqualified, so `System.Diagnostics` comes from somewhere already and nothing changes there. The `System.ComponentModel.Win32Exception` in the catch filter of `Play_Click` can stay qualified, since it is outside this cleanup's scope. Pattern matching in `Module_Changed` (`sender is not CheckBox { Tag: string id } box`) and the `OfType<CheckBox>()` filter in `SelectedOptions` must resolve to exactly the same WPF type. Otherwise module checkboxes would silently fail to match and module choices would stop being saved.

Behaviour stays the same in every path. The same file names are combined under LocalApplicationData, the same directories are created before writing, the same catch filters swallow `IOException`, `UnauthorizedAccessException` and `JsonException`, and the game picker and launch logic keep their checks. No other file needs to change, because the public surface of the window doesn't change.

To verify, the first check is a clean build with no ambiguity errors. Then a short manual run should confirm the module checkboxes still appear and toggling one still writes the modules-off file. The options file should save and load, a picked `GardemexScienceLabs.exe` path should persist across restarts, and Play should still start the game from its own directory. If the project has UI or integration tests around option and module persistence, they should pass unchanged. That is the key signal that the `CheckBox` type binding behaves exactly as before.